Quote price updates go wrong on machines whose regional settings use a comma as the decimal separator. When a price update comes in with a value such as "12.50" for the insurer list price or the cost price, the value is either read as the wrong number or rejected outright. This happens both when an existing quote line is updated and when a new one is inserted. The incoming price strings always use a dot as the decimal separator, so prices must be read the same way no matter how the host machine's locale is set.

In the update path and the insert path, the code turns `priceUpdate.insurerListPrice` and `priceUpdate.costPrice` into doubles with a bare `double.Parse`. That call uses the current thread's culture. On a machine set to a locale like German or French, the dot is not the decimal separator and may be read as a group separator. "12.50" can then come out as 1250, or the call throws a FormatException. Both outcomes are bad: one writes a price a hundred times too large into the quote tables, the other breaks the whole update. The source data always uses a dot, so the culture of the machine doing the work is the real problem.

My fix is to pass `CultureInfo.InvariantCulture` to each of those four `double.Parse` calls and add the `System.Globalization` import. I considered setting the thread culture globally at startup. That would quietly change formatting elsewhere in the application and hide the dependency, so I prefer being explicit at each place a price string is read. The `int.Parse` calls on quantity and line number don't need the change, since plain integers without group separators parse the same way in any culture. What `Database.update`/`Database.insert` do with a double when building SQL is a separate question, and it probably needs a look too. If they format it into the statement text using the current culture, the comma problem comes back on the way out.

A test should run the update and insert paths with the thread culture set to something like de-DE. It should feed in "12.50" and "3.5" and check that 12.5 and 3.5 reach the database calls. It should also confirm that en-US still behaves the same.